The main screen's partial class no longer lines up with the rest of the project after the data library moved and was renamed. The file-lookup results, the screen-scaling calls and the table-annotation loading refer to names that probably no longer match their definitions elsewhere. The analog calibration submenu also has its own private click handler alongside the shared one. The main screen should build again. Each calibration submenu entry should open its calibration window through the shared handler. Annotation summaries should load from the annotation data that was just checked, and both scaling menu items should keep working.

Three reprocess routines (ReprocessFluidCalibration, ReprocessAnalogCalibration and ReprocessTableAnnotations) each ask FileHandler.GetFile for an XML file and hold the result as a DataServFile. Alongside this, the AdministrationTable code is moving its import from AlveZa.BeltadorData to AlveZa.FenbeTro, and the enum names it uses change with it. I expect the file type GetFile returns to be BeltaDorFile now, so the declared type of df changes in all three places. The logic around df does not change: the null check still decides whether a fresh file is created at the same ACTIVE_FILE_PATH location. The return type of GetFile still needs a look to confirm the new type.

ReprocessAnalogCalibration builds one menu item per Calibration row and wires each one to AnalogCalibration_Click, a private Async Sub in this file. That handler gets a new form from FormHandler and sets CalibName from the Name column of the DataRow in the item's Tag, before InitialConfiguration runs. It then hooks FormClosing to AnalogCalibration_Menu_FormClosing, makes the main screen the MDI parent and shows the form. Another part of the same partial class already has analogCalibrationToolStripMenuItem_Click with a standard (sender, e) signature. Two handlers for one job is the duplication I want gone, so I point the AddHandler at the shared one and delete the local one. I don't delete the shared one instead, because other code probably already wires to it. The risk is that the shared handler skips a step the local one took. I need to read its body and confirm it reads CalibName from the sender's Tag row before InitialConfiguration, sets MdiParent to Me and hooks the closing handler. If AnalogCalibration_Menu_FormClosing loses its last caller, I have to decide whether to keep it.

The table-annotation load currently starts a Task built around an Async Sub lambda that awaits LoadTableAnnotationSummaries. An async void lambda inside a Task constructor finishes its task at the first await, so the task says nothing about when loading is actually done. The summary loader also has to find its data again on its own. ReprocessTableAnnotations has already read the file into dsFrequentlyUsedTableAnnotations and checked it against the schema. So I make the lambda a plain Sub that calls LoadAnnotations with that dataset. The method still returns without waiting, as the existing comment says. The edge case is the Try block: if reading fails, the method exits early, so the Task only runs with a dataset that read without error. I need to check that LoadAnnotations exists, takes a DataSet, and marshals its menu changes onto the UI thread. The companion partial already renames the annotation menu's click handler to TableAnnotation_Click in its add and remove calls, which suggests that side is being aligned too.

The two scaling menu items call ControlHandler.ScaleCurrentScreen. I rename both calls to ScaleScreen and keep the arguments as they are: zeros for "current resolution", and the parsed factor with zeros for "by factor". The input parsing stays unchanged: an empty response or one that Double.TryParse rejects still does nothing. I still need to confirm that ScaleScreen takes the same three parameters and treats a zero factor the same way.

Elsewhere, RunThisModelToolStripMenuItem_Click gains an EventArgs parameter, and a start-cycle helper writes through DSEConnectionHandler. Neither touches this file directly. Anything else that referenced AnalogCalibration_Click or ScaleCurrentScreen needs a search before I'm done.

To test this, the project has to build first. Then each analog calibration submenu entry should open one calibration window inside the main screen, titled or configured for that row's Name, and closing it should behave as before. After ReprocessTableAnnotations runs on a valid file, the annotation menu should fill with the file's entries. A missing file should get created and still load. Both scaling items should resize the screen, and a blank or non-numeric factor should leave it alone.